The socket service mishandles two ordinary TCP situations. When a request reaches it in more than one piece, for example with the command number cut in half or a string value cut in the middle, the request is not read whole. When a client sends a second request on the same connection, it is not read from its own command number. Both must be answered correctly, because clients cannot control how their bytes are split into reads. The test suite needs a test that sends requests this way and checks the replies, so the behaviour cannot quietly break again.

Today the test helper `Send` does everything in one step. It writes the command number and the tagged arguments into a `MemoryStream`, ending with the 127 terminator. It then opens a fresh `TcpClient` to port 4407 and writes the whole buffer in one call. It reads the status and the tagged values (1 as an int32, 2 as a bool, 4 as an int64, anything else as a zero-terminated string) until 127, and throws with the first value if the status is not 0. Every test therefore sends one complete request per connection. That is exactly the case the service already handles, so no test reaches the paths being fixed on the server side.

The server keeps `command` across reads. Its comment says `command` is cleared only when the connection ends, and each read starts at offset 0 of a 1024-byte buffer. A request cut partway through an item probably loses the cut bytes. A second request on the same connection probably has its command number read as a tag. The test has to write partial bytes and read replies on one open stream, so it needs building a request and parsing a reply as separate operations. I'll split `Send` into one piece that returns the request bytes and one that parses a reply from any `Stream`, and `Send` will just combine them. That keeps the existing tests unchanged. The other option, copying the parsing loop into the new test, would give two decoders that could drift apart. The parse step wraps the stream in a `BinaryReader` without disposing it, so the same stream stays usable for the second reply.

The test should cut where it hurts most. The first request is `checkToolStatus`, cut after its first byte, so only half the command number arrives at first. The second is `checkVersion`, sent on the same connection. Its bytes are the command number (2 bytes), the string tag (2 bytes), then "7.0", so a cut at 5 falls just after the first "7", inside a string that is not yet terminated. That checks both that a partial string is held over and that the command number is re-read for the second request.

Timing matters. TCP may merge the two writes, so I sleep 500 ms between them to make a separate server read likely. The test cannot force it, but it does no harm when the writes merge. I set `ReceiveTimeout` to 20000 so a server that waits forever on an incomplete request fails the test instead of hanging the run.

The assertions stay small. The status reply must start with "Tool is ". The `checkVersion` reply must be a single value equal to `HardwareKeyGen.Value()`, the same value the existing helper provides for these arguments. A wrong parse shows up either as an error thrown from the reply parser or as a value that does not match.